The test for free hearts after the evening window claims them at 20:00, runs about an hour, and restarts at 22:00, far past the cutoff. It should check the moments just before and just after the window closes at 21:00. There the next-noon rule is most likely to break, and the test should get there without simulating an hour.

Today J33_AfterTheEveningWindowFreeHeartsWaitForTheNextNoon sets Server.Clock to 20:00 and claims the reward heart through rateUs. It checks that Power rises from 10 to 40, then calls Engine.Run(3700, 1) and asserts heartTimer.tx stays inactive. Next it sets the clock to 22:00, switches to device "A", reloads Home and runs another 3700. That crosses 21:00, but the claim comes an hour before it and the restart lands an hour after. An off-by-some-minutes mistake at the window edge would go unnoticed. The long runs probably also make the test slow.

I'll claim at 20:58 and run 300, which carries the game across 21:00 within a few minutes. Then I'll restart at 21:02, just past the cutoff, and run 300 again. The assertions stay the same: Power reaches 40, heartTimer.tx stays off before and after the restart, and GameDataManger.GetRewardHeartStatus() is false. The test then pins down that a claim made minutes before the window closes, and a restart minutes after, both leave the heart waiting for noon.